When a composed translation-memory filter expression is rebuilt, an atomic expression preceded by Not loses its And/Or connector. It comes out negated but joined with the default operator. A filter like "A Or Not B" should keep its Or, so users get the results they actually asked for.

The code pops one stacked operator for each atomic expression, in left-to-right order. When the popped operator is Not, it sets IsNegated on atomicContainer, and that is the end of it. The Or/And checks that follow then compare against Not, so neither matches and the default operator stays. Probably the stack holds the connecting And/Or right after the Not. Because nothing consumes it, that operator is lost for this expression and may also be popped by the next expression, which shifts every later operator.

After setting negation, I want to take the next stacked entry as the operator, but only if one exists and it isn't another Not. Checking the count first avoids peeking at or popping from an empty stack. A test should cover "A And Not B", "A Or Not B", a trailing Not with nothing left on the stack, and two Nots in a row.